The product-group data providers offer an asynchronous scalar lookup but no blocking one, so synchronous callers cannot read a single scalar value from the calculation response without wrapping the async call themselves. The calculation-response helper is also named the wrong way round: the async method carries an "Async" suffix while the plain name is the blocking one, which is the reverse of the convention wanted across these providers. Every product-group provider should offer a blocking scalar lookup that gives the same result as the async one. The helper's names should make async the default, so the two paths are hard to mix up.

Today each product-group provider reads its calculation response through `dataProviderHelper` in two ways. The awaited paths, such as `GetScalarValue`, `GetAllValues`, `GetCalcFlags`, the `*Async` value getters and the private calc-flag helpers, call `GetCalcResponseAsync`. The blocking paths, such as `GetInsuredValue`, `GetCoverageValue`, `GetCaseValue`, `GetArrayContentsForEntity`, `GetValuesForAge` and `GetValues`, call `GetCalcResponse`. Scalar lookup exists only as the async `GetScalarValue`. A synchronous caller who wants one scalar has to block on that task or pull a whole array.

I want to flip the helper's naming so that `GetCalcResponse` is the awaitable method and the blocking one is `GetCalcResponseSync`. That puts async first and marks the blocking variant as the exception. Then I add `GetScalarValueSync` to each provider. It takes the same parameters and the same `EntityType.None` default as `GetScalarValue`, fetches the response with `GetCalcResponseSync`, and hands it to the existing private `GetScalarValueForCalcVariable`. Reusing that private method keeps the key lookup in one place, so the sync and async scalar paths cannot drift apart.

The alternative the code itself suggests is to leave the helper alone and have callers block on `GetScalarValue` with `.Result`. I'd rather not. These providers already keep a separate blocking path for the other getters, and blocking on a task from a caller that may have a synchronization context is exactly what that separate path avoids. Whether `GetCalcResponseSync` is truly non-blocking underneath, or just wraps the async fetch, still needs a look in the helper. That question is out of scope for this rename, though.

The swap of meaning for the name `GetCalcResponse` is the risky part. Any call site I miss that used the old blocking `GetCalcResponse` would now get a `Task<CalcResponse>`. Where the result goes into an explicitly typed `CalcResponse` local, the compiler will reject it. Where a sibling provider uses `var`, the null check still compiles against the task, but the later call into a method that expects a `CalcResponse` should fail to build. So I rely on a full build and check each `var` site by hand. For edge cases, `GetScalarValueSync` returns null when there is no calc response, matching the null default of `GetScalarValue`. The `GetValuesForAge` methods keep their existing behaviour of reading the age index from the base scenario; only the helper they call changes.

Several sibling providers repeat the same pattern: `GetCaseCalcFlag`, `GetInsuredCalcFlag`, `GetCoverageCalcFlag`, `GetAllValues` and `GetScalarValue`. Each needs the same rename and the same new method. In one of them the `FendeVan.Core.Infrastructure.Repository` using is no longer needed and should go. If the providers share an interface that declares the scalar lookup, it probably needs the new member as well; I'll check that.

For tests, I want to pin down that `GetScalarValueSync` and `GetScalarValue` return equal `DataItem`s for the same policy, key and entity type. It should return null when the helper yields no response. The existing synchronous getters such as `GetCoverageValue` and `GetValues` should return the same values after the rename, which shows they are wired to the blocking fetch and not to the renamed async one.